In the advanced print form, resetting the column table with the default columns discards the whole print settings object and builds a fresh one. Any other settings held in that object are lost too. Only the column list should reset; everything else should stay as configured.

In both places where the form repopulates the column table, it calls gridEX_Table.ClearItems() and then assigns a brand-new AdvancedPrintDATA to myAdvancedPrintData before filling the default columns through FillList with an incrementing index. Replacing the whole object wipes whatever else it carries, and any other part of the form that still points at the old instance would probably go on using stale data. The reset is really about the column rows, so I clear only myAdvancedPrintData.Cust_Print. That keeps the same instance and leaves its other members untouched.

This assumes myAdvancedPrintData is never null at these points. With the old code a null value could not matter here, so I need to check that it is created before either path runs. Both call sites need the identical change. A test should reset the table, then confirm that the same instance survives, that the rest of its settings are unchanged, and that Cust_Print contains only the freshly filled default columns.